On the admin product comment list page, anyone who can open the page can delete comments, either through the "act=del" query string or through the Ajax delete call. Only users holding the delete permission for this module should be able to delete.

Page_Load already shows an error for users who lack permission to view the page. After that, though, it calls del whenever Request["act"] is "del" and an ID is present, and it never checks the delete right. The AjaxPro method PropertyDel also builds a PelneLor_CommentBook model and deletes without any check. A user who may only view the page can therefore delete.

I'll use the existing PowerPass.isPass with the module code "013005003" and PowerPanel.PowerType.Delete, and call it at both entry points. Checking only in Page_Load would not cover the Ajax method, and hiding the delete buttons would not stop direct requests.

In Page_Load, the check joins the existing condition, so the page still loads normally when the right is missing. In PropertyDel, I return string.Empty early. The client script's handling of an empty response still needs a look, so that a refused delete is not shown as a success.

Tests should cover both paths, without and with the delete right. Without it, the record stays and PropertyDel returns empty. With it, both paths delete as they do now.